A resource editor cannot tell whether its tab is currently in front. Editors often need this, for example to decide whether to refresh their view or publish the model's notices now or wait. Derived editors should be able to check it reliably, without each one tracking the tab state itself.

In this base editor, Shown() clears m_dirty and shows any model change made while the tab was behind. Hidden() is an empty virtual. The base class keeps no record of whether the tab is in front, so a subclass wanting that state has to override both methods and track it itself. I'll add a protected CurrentlyShown property with a private setter. Shown() sets it to true before the dirty check, and Hidden() sets it to false. That keeps the state in one place and read-only for subclasses.

The catch is that overrides of Shown() and Hidden() must call base, or the flag goes stale. I still need to check the existing overrides for that. Before the first Shown() the flag is false, which fits a tab that has never been in front. A test should check that the flag is true after Shown(), false after Hidden(), and that the m_dirty refresh still happens.